Buying a costume in the in-app store gives the player money instead of taking it. After a purchase, the store's balance goes up by the costume's price, the server is told to add that amount, and the lobby later shows the inflated total. Costumes should cost in-game money: the purchase should lower the balance by the costume's price in the store, on the server and in the lobby, while still putting the costume on and refreshing the store as it does now.

In DmPopupIAP the purchase handler looks up the price from priceClothes for the chosen avatar and costume. It then does GameMoney += price and sends price as the amount to www_GameMoneyChange for GAME_MONEY_CHANGE. Both the local balance and the server change have the wrong sign, so every purchase credits the player. The fix is to subtract the price locally and send -price to the server. I don't want to fix only the local value, because the lobby reads the server's answer, and the two would drift apart.

The existing test hides this. It sets GameMoney to 0 before buying, then expects "2,000" in the store and 102000 from the server. In other words, it asserts the credit. I am rewriting it so the player starts from the balance the session already has and buys costume 3. The store should then show "97,000", which probably means a starting balance of 100,000 and a price of 3,000. The test should still check that CostumeType becomes 3, that the message popup is on top, and that the preview shows Avatar(2).putonSheets3[0].

To pin down the server side directly, I'll have the test post GameMoneyChange with a zero change for the current user. It then waits until the reply reports "@Point" as "97000", rather than trusting the local field. Finally, after closing the popups and the store, the lobby's gameMoneyText should settle on "97,000". Dropping the reset to zero also avoids testing a purchase the player couldn't afford, which is a separate concern.